Code that uses the chart model can only get the last trade price as formatted display text, so anything needing the number, such as comparisons or alert logic, has to parse that string back. The model should expose the last trade's price as a raw, unscaled tick count, read-only from outside and updated whenever the displayed last-price text is. Separately, several names around the chart (instrument and drawing-object helpers, the cluster proportional-mode values, the zoom wheel behavior) are cryptic or misleading. They should read clearly so the code can be maintained.

Right now the model keeps the last trade only as lastPriceText, a string built by FormatPriceScaled from the tick's raw Price and the feed's TickSize. In the live tick path it also computes scaledPrice through PriceExtensions.Scale with ChartScale and ScaleByLowerValue, but that is a local in scaled price levels, meant for ScrollToLastPrice. No numeric last price survives on the model for other code to read. I want an int property holding the unscaled tick price, with a private setter so only the model writes it.

Two places set lastPriceText: the live-tick handler and the path that saves a batch of ticks against Instrument. I set the new value next to the text in both places and under the same conditions, so the number and the text never disagree. In the live path it has to take lastTick.Price, not scaledPrice. Otherwise it would shift with the chart scale settings, and a consumer comparing it against instrument prices would get nonsense. Before any tick arrives it stays at the int default of zero, so callers should treat zero as "no trade yet" for now. I may revisit that if a consumer needs to tell the two apart.

The rest is naming. Instrument.ctc() becomes GetCurrentTime, which is what the time fallback in this file actually uses it for. Elsewhere cux, cuj and the drawing-object collection methods lwz, lwo, lwm and lwn get descriptive names. The proportional-mode values are renamed as well: Local becomes WholeChart, which fixes the misleading comment about rescanning every candle, and VisibleArea becomes VisibleRegion. MouseWheelBehaviors.Zooming becomes Zoom. These are renames, so every caller has to follow. That includes the formatting helper in the drawing objects, the hit-testing in the view model and input handler, and the contract lookup in history requests. Settings that persist these enum values by name probably need a look too, so old saved values still load. The comment in RecalculateVisible still says VisibleArea, and I should update it while I'm there.

Tests should pin down a few things. After a batch of live ticks, the property equals the final tick's raw Price whatever ChartScale and ScaleByLowerValue are set to. The saved-ticks path also sets it to the last element's Price. Changing cluster settings in whole-chart mode still triggers a full recalculation of all candles. RecalculateVisible still resets levels only for cluster bars in the visible-region mode.